The simple framework's controls still reach into the BlockTable namespace for shared types, so the framework cannot stand on its own. Those shared pieces should live with the framework, and the border style currently called Outset should get a name matching how it is drawn.

SimpleBorder imports RosterViewerLib.BlockTable. Probably its only use is BorderStyle. When BorderStyle is Outset, the top and left edges use SBrushes.DarkGray and the right and bottom edges get light brushes. Every other style paints BorderBrush on all four sides. Table and layout helpers such as CellProperties, SimpleGridLength, ColumnSet, RowSet sources, tiles and grid splitters are moving into RosterViewerLib.SimpleFramework.Controls (and CellLayoutResult into Optimization). Once they have moved, the BlockTable import here has nothing left to supply, so I drop it. BorderStyle probably moves into the framework along with them. I still need to check that.

Since callers must update references anyway, I am renaming the Outset member to Raised3D at the same time and fixing the comment to match. The branch keeps exactly the same behaviour: the dark top and left edges, the light right and bottom edges, and BorderBrush on all four sides for every other style. Every other use of Outset, and every other file importing BlockTable, still needs a look so the build stays clean. A test should check that Raised3D still yields DarkGray top and left brushes, and that any other style uses BorderBrush on all sides.